When a caller asks for a paged item list together with a sort parameter, the sort applies only to the rows already on the requested page. Those rows are always taken in item_no order, so page 2 sorted by price is not the second slice of the full price-sorted list. Paging should follow the requested sort across the whole matching set, with the total count unchanged.

Right now, when pageSize and pageIndex are both present, the query orders the distinct items by item_no and cuts the page with Skip/Take before anything else happens. The result goes through Convert2ItemDTO, and only then does the "sort" region reorder the list in memory. So the sort acts on at most pageSize rows that were already picked by item_no. Any sort other than item_no gives pages that don't fit together. The existing comment even says this: "When paging, it only reorders the current page."

My fix keeps OrderBy(item_no) on the query as a stable base order and drops the Skip/Take there. The in-memory sort then runs over every match, and after it I apply the 1-based Skip(pageSize*(pageIndex-1)).Take(pageSize) to the DTO list. I could push the requested sort down into the query instead, but the sort field is resolved dynamically against the converted DTOs, so sorting in memory and then paging is the simpler correct path.

The cost is that every match is loaded and converted for each page request, which I accept for now. The total is still counted before paging. The no-paging branch still sets total from data.Count, but data could be null there, so I should check whether Convert2ItemDTO can return null before calling Skip on it. Tests should check that consecutive pages sorted by a non-key field match slices of the fully sorted list, and that pageIndex 1 starts at row one.